In the footing section editor, several drawing tools misbehave. L and R trim are handled by the form itself instead of the drawing panel's own trim modes. Axes and sub lines can be picked from any layer. Trim arcs ignore the current layer. The polyline bar modes and the outline polygon use each other's drawing styles. Text moves and copies unlike polygons. A value still being typed in the property grid is lost when the user clicks the drawing. Each tool should behave the same way the panel does elsewhere.

Today the form runs L and R trim itself. Its state is m_TrimKind, m_TrimLine and m_TrimPoint. It puts the panel in ModeEnum.None and catches clicks in dp_MouseClick. It finds lines with its own FindLine, which uses a 5-pixel limit, takes the crossing from GetCrossPoint, and works out the kept ends and a fillet arc in GetKeptEnd, SetEnds and GetFillet. It pushes undo itself and then calls dp_FinishTrimming directly. Every other menu handler has to call EndTrim to clear the half-done pick. A right-button release has to call it too. This duplicates what the panel already offers as ModeEnum.LTrim and ModeEnum.RTrim, which use dp.TrimR and raise FinishTrimming. It is also fragile. FindLine accepts any visible line, whatever layer is active, and the hand-built arc has to copy colour, layer and Diameter by hand.

I'll make mnuLTrim_Click and mnuRTrim_Click just set dp.Mode to LTrim or RTrim and show a status prompt. I'll delete the trim state, the geometry helpers, EndTrim and every call to it. IsPolylineMode is unused, so it goes as well. I still need to confirm two things. First, that dp_FinishTrimming is wired to the panel's FinishTrimming event. Second, that an undo step is still recorded somewhere, either by the panel or in that handler, because the form no longer pushes one before trimming. dp_MouseClick then has nothing to do with trimming. The panel takes no focus, so a grid cell in edit mode never commits before the drawing changes. I'll use that handler to call fg.EndEdit when fg.IsCurrentCellInEditMode.

In the layer setup, Points, Lines, Polygons and Strings are disabled first, but BaseLines never is. That leaves axes and sub lines pickable in every mode. I'll disable BaseLines with the rest and enable it only in the SubLine case. Arcs, which the panel's R trim now creates, have no collection switch, just like polylines. So I'll give each arc the same per-object rule, Enabled when its Layer equals m_Layer.

The draw modes are crossed. BaseBarPolyline, StirrupPolyline and PartsPolyline get DrawPolyLine, while OutlinePolygon gets EditPolyLine. The bar polylines should take vertices by clicks and end with a double click, which is EditPolyLine. The outline should get DrawPolyLine. I'll swap them.

For move and copy, Text uses the panel's string modes StringMoveOut and StringBufferIn. Polygons use Move and Copy with SelectModeEnum.Single. I'll route Text through the same path as OutlinePolygon, so both go through dp_ObjectSelected. I'll switch their select mode to Multi, since Single does not feed that path the way the handler expects. I need to check that dp_ObjectSelected accepts a StringObject selection as well as a polygon one.

Right-button release still cancels area zoom, the point buffer and the rubber band. Cancelling a half-done trim is now up to the panel's own modes, which I should verify. The tests drive the form through its menus and panel. They should pin down several things. An L trim of two crossing lines leaves a corner at the crossing, with each clicked side kept. An R trim adds an arc on the lines' layer. Undo restores both. Axes can't be picked outside SubLine. Bar polylines end on a double click. Text moves and copies like polygons. A value left typed in the grid is kept after clicking the drawing.